Opening the rocket launcher page of the hangar workshop (page 3) can fail when that menu is not already attached to the object: the menu is not created and drawing it probably throws. The page should open every time, like the equipment pages do.

When `Page == 3`, `OnGUI` fetches `RocketLuncherMenu` with `GetComponent` and falls back to `AddComponent` through the `??` operator. Unity objects override `==` so that a missing or destroyed component compares equal to null. The C# `??` operator skips that override and checks only the raw reference. In the editor, `GetComponent` can return a placeholder for a missing component, and a component destroyed earlier keeps its reference. In those cases `??` sees a non-null object, so `AddComponent` never runs and `rl.Draw` is called on a dead object. That is probably the error users hit.

I will make the fallback an explicit `if (rl == null)` check, which uses Unity's null semantics. The `ReferenceEquipmentMenu` lookup just below already works this way, so the code stays consistent. The rest of the branch stays as it is: the `Draw` call, the restore of `GUI.matrix` and `GUI.color`, and the early return. A test should open page 3 twice, once with no `RocketLuncherMenu` on the object and once after it has been destroyed. Each time the component should be added and drawn without an exception.